Deleting a user from the admin area fails when that user still has event registrations. Giving the seats back touches each registration's event, and that event is apparently not loaded, so the request crashes instead of removing the user. The seats must go back to the right events and the registrations must be removed. While in this controller, the image-extension check repeated in event creation and editing should live in one place with the same error message. The dashboard's own inline role check should also go, provided the controller already enforces the admin role elsewhere.

When an admin deletes a user, the code loops over `db.Registrations.Where(r => r.UserId == id).ToList()` and adds each registration's `NumberOfSeats` back to `registration.Event.AvailableSeats`. That only works if `Event` is populated. The failure suggests lazy loading is off or not working for this navigation property, so `Event` comes back null. I'll load it eagerly with `Include("Event")` in the same query. That is one round trip, and it doesn't depend on how the context's lazy-loading settings happen to be configured. Looking up each event by id inside the loop would also work, but it costs a query per registration for no benefit. A test should create a user with registrations on one or more events, delete the user, and check that each event's `AvailableSeats` rises by exactly that user's seats and that the registrations are gone.

`CreateEvent` and `EditEvent` each repeat the same test against `ImageExtensions`, adding a model error on "ImageUrl". I'll move it into one private helper that takes the posted file, skips null, and adds the same message. Both actions keep calling it before `ModelState.IsValid`, so their behaviour stays the same. A test should post a non-image extension to both actions and expect the model error, and upper-case image extensions should still pass because of the `ToLowerInvariant`.

`Dashboard` has its own `Session["Role"]` check that redirects to Home with an error message. I intend to drop it because it duplicates the admin enforcement. Before I do, I still need to confirm that a controller-wide check really covers this action. Otherwise the dashboard would become reachable without the admin role. A test should request the dashboard as a non-admin and expect to be turned away.